On a fresh install, adding a database connection from the login window's list does not work reliably when the program runs under Mono. A connection typed into the grid's new row should be saved as one complete row, with its server, database, user and engine "MySql", and nothing else. Today a blank extra row can appear and the engine may stay empty. The login then cannot offer a usable connection, so a new user cannot get past the login.

When frmBasedeDatos loads, it renames every grid column to upper case before calling pdmColumnas. Filling a new row's defaults relies entirely on dgBase_DefaultValuesNeeded. That handler computes the next id from MAX(id) and sets the engine to "MySql", looking the cells up by the lower-case names "id" and "motor". Under Mono that event is never raised, so a new row gets no engine at all. Entering the new row under Mono also puts two rows into the list, and the first one has no alias.

I set DefaultValue = "MySql" on the "motor" column of the basededatos_bsq table during load. That way the table supplies the engine whatever the grid does, and the engine no longer depends on an event that does not fire. I keep the event handler for .NET, but change its lookups to "ID" and "MOTOR" so they match the renamed columns instead of relying on case-insensitive name matching. To handle the phantom row, I handle UserAddedRow and delete every row where "alias IS NULL". The id still comes only from the event, so how a new row gets its id under Mono probably needs a look. The Select also removes any existing row with a null alias, not just the phantom one. I accept that, because a connection without an alias cannot be chosen at login anyway.

A test should drive the real flow. It opens the list from frmLogin's "..." button, types alias, server and database into the new row, fills in user and password, and saves. It then checks that the saved file has exactly two rows, that the new row has the right server, database, user and "MySql", and that the login offers it.